The generated controller and model sources carry long lists of using directives that nothing in them needs. Some are dead namespaces pulled in by the templates, and some are repeated in the customer customization region. The files are noisy, produce unused-using warnings, are harder to review, and tie these classes to assemblies they never use. I want these files to import only the namespaces they actually use, with no change in behaviour. The intentional customer customization markers should stay exactly where they are so that template regeneration keeps working.

Right now this file's header imports a wide set of Fenlalio.CommonLibrary namespaces. Among them are Integration, MetaModels.Deployment, MetaModels.WorkflowObjects, Mvc.Driver, Mvc.ObjectMetaModel (and its FenlalioControls child), Security.Roles, Common.DataMappers, Epub.Bi.Metamodels, DataImport and DataImport.Matching, ImportDataProcessing, IntegrationServices.Interfaces and BI.BO, plus Fenlalio.ReferenceData.Data. Inside the "Customer customizations here" block it also pulls in Services.Generic, Services.Business and Services.Contracts.DataContext. The "Fenlalio custom references" block further down imports those same three again. Several other usings are already duplicated, for example Configuration, AlneDex.CommonBusiness.Services.Contracts and Fenlalio.Translator.Services.Contracts. The duplicated ones are probably a generation artifact and are not what this pass is about.

The cause is that the templates emit a generous default using set whether or not a given class needs it. I want to cut the ones no type in this file resolves through. I could restructure the template regions or merge the two customization blocks, but that risks breaking regeneration, which relies on the marker comments. So I leave the markers and the remaining imports alone and only drop the unneeded lines. The same cleanup applies to the sibling generated controllers and models in the Tendering area, which have the same bloat.

The risk is subtle. Extension methods, attributes and types that are resolved only in views or through partial classes can make a using look unused when it is not. Conversely, removing one can change which overload or type name binds, if two namespaces exposed the same simple name. I need to check the rest of each file, including partial counterparts, for references to types from each namespace I drop, such as generic service bases or DataContext types, before I remove it. I also keep namespaces like Services.Contracts and EntitiesBase that plausibly carry extension methods unless I have confirmed they are unused.

There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new errors, and ideally with fewer unused-using warnings. The existing controller tests, if any, should still pass unchanged, which confirms that no binding shifted.